The private fields behind iU1_Table have names that no longer match what they hold, and one is misspelled. The field behind the FName property actually carries the login name sent to the @USERNAME stored-procedure parameter. The field behind LNAME is spelled "_LANEM". The field behind Field carries a stray "01" suffix. Anyone reading the insert and update code has to double-check which value goes where, and the typo invites mistakes. Please rename these backing fields so they say what they store. The public properties and the stored-procedure parameters must stay exactly as they are, so callers and the database see no difference.

Today iU1_Table keeps a private string _Fname that the FName property exposes. In both the INSERTUSER and UPDATEUSER stored-procedure calls, that same field is bound to @USERNAME, while a separate _FNAME field goes to @F_NAME. So "_Fname" and "_FNAME" differ only by case yet mean different things: one is the user name, the other the first name. That is the confusing part. Next to it, the last-name field is misspelled as _LANEM. The integer behind the Field property is called _Field01 for no reason I can tell.

I want private renames only: _Fname becomes _UserName, _LANEM becomes _LNAME, and _Field01 becomes _Field. I am deliberately not renaming the public FName property to something like UserName. Even though that would read better, it would break every caller that sets FName, and the task is to keep the public surface unchanged. The same goes for the parameter names @USERNAME and @L_NAME, which must match the stored procedures in the database.

_LNAME sits next to the public LNAME property, differing only by the leading underscore, just as _FNAME and FNAME presumably already do, so this follows the existing pattern in the class. C# allows it because the identifiers differ. The LNAME setter's behaviour of storing a single space when given null must be carried over unchanged, with only the field name swapped. I also need to catch every use of the old names: the declarations, the FName, Field and LNAME accessors, and the two parameter bindings in the insert and update methods. Other methods in the class that I haven't reviewed for this change, such as any that read rows back, still need a look for leftover references, though the compiler will flag any I miss since the old names will no longer exist.

Since behaviour should not change, a useful test sets FName, LNAME (including null) and Field, then reads them back. It should check that null LNAME reads as a single space, and that the values are what get bound to @USERNAME and @L_NAME when a user is inserted or updated.